The log tests only open files through the Open dialog, and the query test runs a plain script. Several things users rely on are never exercised: dropping a file on the main window, pulling a script in with INCLUDE FILE, inline VB blocks in a query, Windows line endings, and pressing Reload while a long query is still running. If any of these breaks, the suite stays green. The tests should cover these paths end to end. In particular they should show that Reload actually cancels a running query rather than leaving it spinning.

Right now OpenFileShowsTheRowsOfEachKindOfLog gets its CSV grid through OpenThroughDialog, just like the TSV and the other formats. The query test builds a script joined with vbLf. The script holds a "-- define: Lvl 2" header, a CREATE VIRTUAL TABLE written inline, a UNION of two SELECTs, and a GO followed by a batch against a missing table. The test waits up to 60 seconds for the result grid. It then checks that EventIDs 101 and 104 come back and that a "COMMAND EXECUTION ERROR ON BATCH" table appears in the DataSet. Nothing after that touches cancellation.

For the drop path, I can't drive a real OLE drag in a headless test. So I call the form's private Form1_DragDrop through ProgramWindow.CallPrivate. I pass it a DragEventArgs whose DataObject carries a FileDrop with the one CSV path. I arm P.AnswerFileDialogOpen first, probably because the drop path brings up a prompt that the test has to answer. I still need to confirm that against the handler. Then P.WaitForGrid("open.csv") and the same Name values assertion tell me the drop ends in the same grid as the dialog. The handler runs on the UI thread, so I post it rather than call it from the test thread.

For the query, I move the CREATE VIRTUAL TABLE into a file made with P.MakeFile and reference it with "-- INCLUDE FILE:". That way the include expansion runs. I replace the literal 104 with an inline VB block that appends 100 + 4, on the understanding that inline VB is on by default. If it weren't, the UNION would no longer return 104 and the existing assertion would catch it. I switch the joins to vbCrLf, since that is what the editor produces and what header parsing has to cope with. Compiling the VB snippet and reading the include add time, so I raise the wait from 60 to 120 seconds. The expected results stay the same, so the earlier assertions still pin the behaviour.

For Reload, I need a query that reliably outlives a short sleep. A recursive CTE counting toward a very large LIMIT fits, and it needs no log file. I start it with P.Main.Invoke so I get the Task(Of String) back, but I don't block on it inside the UI thread. After about 1.5 seconds I assert the task isn't complete, so that a fast machine can't make the test pass trivially. Then I call view.ExecuteCommand on the UI thread with a BarButtonItem tagged "Reload". The test passes only if the running task finishes within 20 seconds, which it would not do on its own. The comment says a second Reload reruns the last good query. This step asserts only the cancellation, so that claim stays unpinned for now.

On the edge cases: ExecuteQuery continues on the UI thread, so awaiting it from the test thread is the only safe pattern. I must not Wait on the task inside an Invoke. The include path comes from MakeFile, so a path containing spaces or a drive letter reaches the INCLUDE parser exactly as users would type it.

The sharing wizard test has a timer race of the same kind. Its tick should look the wizard up fresh each time and wait until the Share button can be selected and the services combo has items. It should click once, record that the click disabled the button, and assert that a click happened rather than merely that the wizard appeared. Together these tests should pin down that the drop and dialog results match, that the include, define and inline VB all feed the UNION, that a failing GO batch still reports its error table, and that Reload ends a running query.